Opening the general-ledger or certain-ledger filter form shows incomplete lists. After I choose a general account and the certain-account list narrows to it, the list of general accounts also drops to that one account, so I cannot pick another without reopening the form. The tafsil-group list has the same problem. Each list should be filtered only by its own criteria, whatever was picked before. Separately, a successful data fetch appears to leave its database connection open, and it should be closed once the data is filled.

The list builders for general accounts and for tafsil groups start from a base filter text that ends in "and ". Depending on the report type, they may append code conditions inside a branch. Trimming the trailing "and" and assigning `dtCodes.DefaultView.RowFilter` happen only inside that branch. When the branch is skipped, the default view keeps whatever filter an earlier call left on it. In the failing scenario, `GetCertain` has just filtered by `dcCodeGeneral=11`, so `GetGenerals` copies the already-narrowed view through `ToTable()` and returns one row instead of two. The fault is stale state on a shared view, not a bad condition.

One option is to reset the default view's filter before the branch. The simpler fix is to move the trim and the assignment out of the branch so they run for every type. Every call then sets its own filter, and because the base text always ends in "and ", trimming is always valid. When no codes are appended, the text ends in "is not null" with the "and" cut off, which still parses. In the tafsil-group method I keep the assignment inside its try/catch as it is. In `GetGenerals` the assignment stays unguarded, as it is now.

In the fetch method, a successful `da.Fill(ds)` returns before the `conn.close()` that follows the try/catch is reached, so I call `conn.close()` right before `return ds`. A `finally` block would cover both paths, but `conn.close` is probably a project wrapper whose behaviour on an already-closed connection still needs a look, so I change only the success path.

A test should fill a small code table with two general accounts and use the general–certain ledger type with `dcCodeGeneral` set. It should then call `GetCertain` followed by `GetGenerals` and check that the certain list has one row while the general list still has both.